Today the add-on's item-event handler only reacts to the licence form. Selection lists and the add-on's own registered screens never get their item events, so clicks, picker clicks and other events on those forms do nothing. Item events should reach the licence form, the selection lists and every form registered in the add-on's form table. On forms whose choose-from-list is auto-managed, a picker click should be kept and handed to the form's picker handling.

Right now SBOapp_ItemEvent checks pVal.FormTypeEx against "IXVINOR_Licence" and forwards to LicenseLib.FrmLicense_ItemEvent, and does nothing else. It also carries no Handles clause, so unless something wires it by hand elsewhere, probably nothing calls it at all. I'll add Handles SBOapp.ItemEvent, which means SBOapp has to be declared WithEvents; that still needs a look. Then I dispatch in order. First the licence form. Then frmSelect.ItemEvents for every event, since the selection list code works out for itself whether the event is one of its forms. Last, a lookup of FormUID in UI.Forms.htForms, casting to clsSBOForms and calling its ItemEvent.

For CFL auto-managed forms, a before-action et_PICKER_CLICKED has to store the item, column and row in the PickerClicked fields before PickerEvent runs, so later handling knows which picker started it. I'll keep this on the shared path and not leave every form to redo it. All of it stays inside the existing Try, so an exception still shows a MsgBox and never reaches SAP. Tests should open a registered form and check that its item events arrive. They should also check that a picker click on an auto-managed form sets the stored coordinates and calls PickerEvent, and that the licence form still gets its events.